The device settings text picks its language from the user's regional format setting instead of their display language. A user with German formats but an English interface gets German text, and vice versa. The text should follow the chosen display language.

At present the code reads the language from CultureInfo.CurrentCulture.Parent.TwoLetterISOLanguageName and switches on that to choose the language file. CurrentCulture is the formatting culture, meaning dates and numbers, not the display language. So someone who keeps English UI with German regional settings gets German text. I'm switching to CultureInfo.CurrentUICulture, which is the property meant for choosing resources. I'm keeping the .Parent step so that a specific culture like "de-DE" still becomes "de".

That also keeps an odd edge case in place. A neutral UI culture such as "de" has the invariant culture as its parent, whose two-letter name is "iv", so it falls to the English default. The comment already says this. I'll reword only its first sentence so it no longer calls CurrentCulture the source. Other places that pick languages the same way probably need a look too. A test should set CurrentUICulture and CurrentCulture to different specific cultures and check that the UI culture decides the text.